This file no longer compiles. nRenmenoData.Master.Operations is a type, not a namespace, so a plain using directive cannot import it. The communication code must build again, and the hourly frame-error warning must keep its event id and text.

The file brings in nRenmenoData.Master.Operations with an ordinary using directive. That only works for a namespace, but Operations is a type, so the compiler rejects the directive. The same problem turns up elsewhere: PlantControl and BroadcastUpdate.BU are also imported as namespaces, and a using alias points at a member. The fix here is to make it a using static import, so the nested members of Operations can still be reached by their short names. Rewriting every use with full qualification would work too, but it touches far more code for no benefit.

While I'm here, I'll write the cast in the hourly warning as (evt)99999 and update its comment to match. That is the short form the other files are moving to, and evt should still resolve through the existing using nWbLogging. I still need to check that the static import does not bring a second evt into scope and make the name ambiguous. A build is the main test. Beyond that, at minute 1 of the hour with _frameErrLast1H above zero, the warning should still go out with id 99999 and the same message text.